When a bill of several services is paid as one batch, the payment page works out the commission as a single percentage of the whole amount. Each service actually charges its own commission. The page should show the same commission and total that the server records and the cash desk receives.

In CalcTotal and in the handler that fills CurrentTransaction, the payment page always asks UserContext.CurrentService.GetCommission(amount). For a batch, that applies one service's rule to the combined amount. Each service in the batch is actually charged its own commission, as the batch payment pays them. So the tCommission and tTotal fields, and CurrentTransaction.Commission and Total, can disagree with what is recorded per operation and with the cash balance. The bill-building control also calls GetCommission on the summed amount. It has to sum the products' Commission values instead, so the batch transaction already carries the correct figure before this page opens.

On this page I branch on IsBatch. For a batch I read CurrentTransaction.Commission instead of recomputing it, and I skip overwriting it when saving, but I still rebuild Total from Amount plus Commission. Recomputing per product here would only duplicate the bill control's work. Single payments keep their current path. A test should pay a multi-service bill and check three things: the shown commission equals the sum of recorded Total minus Amount, the shown total equals the recorded totals, and cash grows by that sum.